Every test class in the suite carries its own copy of the same plumbing: one to set a controller up the way Web API runs it, and one to unwrap the `HttpResponseModel` from an action's result. History tests have `Res`, account tests have `Ready` and `R`, store tests have an `Api` class, and the shop tests have a third variant. The copies differ in small ways, such as whether a fresh request is started or whether a missing user info gets a default. Test authors should have one shared way to do this so tests read alike and behave alike.

Today the history tests build each controller with `db.Controller(controller, HttpMethod.X, "api/history/...", userInfo)` and unwrap the result with a local `Res` that casts to `OkNegotiatedContentResult<HttpResponseModel>` and takes `Content`. That is the same cast the account tests' `R`, the shop tests' `Answer` and the store tests' `Api.Answer` each repeat. The setup helpers also drift apart. The shop and account `Ready` methods call `db.NewRequest()` and fall back to `Seed.UserInfo()` when no user info is passed. `Api.Ready` does neither and hard-codes GET. The history tests call `db.Controller` directly, so they never start a new request.

The cause is plain duplication. Each file grew its own helper because there was no shared one. The natural home is `TestDb` itself, since every setup helper already takes a `TestDb` and calls `db.Controller`. I'll move setup onto `TestDb` as an instance `Ready(controller, userInfo)`. The unwrapping goes into static `Answer` and `Json` on the same class, and each test file pulls them in with `using static BriveVex.Tests.TestDb`. I could have promoted one file's helper, say the shop class, to be the shared one. But then history and store tests would reach into `Shop` for generic plumbing, which is odd, and `TestDb` is already shared by all of them.

Dropping the HTTP method and path from the call is deliberate. None of the history assertions depend on the route: they read `Data`, `StatusCode`, `Error` and table contents. So a single default for method and path should do, and the `System.Net.Http`, `System.Web.Http` and `System.Web.Http.Results` usings go away here. The account tests still need `System.Web.Http.Results` for other reasons, so that using stays there.

There are edge cases. The favorites test passes `null` user info today, and `db.Controller` receives it as is. With the shared `Ready` falling back to `Seed.UserInfo()`, that controller now runs with the seeded user. The favorite calls look up history by id, so this should not matter, but I need to confirm that `AddFavorite` and `SetFavoriteDefault` still give 200, and `DelFavorite` still gives 200 for id 1 and 404 for id 99. `Ready` probably also calls `NewRequest()`, which the history tests never did before. I need to check that starting a fresh request doesn't clear anything `Orders()` sets up. Later calls on the same controller `c` are made without a second `Ready`, and that pattern stays the same.

Other files need matching edits. The shop tests' `CheckOut` helper now passes `Seed.UserInfo(orderTypeId)` into `db.Ready`. Store tests switch to `Json`, which wraps `Data` rather than the whole response, so their index paths lose the leading `["Data"]`. Any remaining `StatusCode` reads in the store tests have to go through `Answer` instead of `Json`, because the status code is no longer in the JSON. The account tests drop their `Ready` and `R`. Other old helpers, such as `Api.User`, still need a look.

The existing tests are the check. The history order stays 3, 2, 1, and item 501 keeps its quantity and its 1.99 sold price. Reorder prices at the current 5.00 total for two colas. The favorite flag row round-trips, and a missing store still gives "Please Select You Store" with no cart written. If all of these pass with the shared helpers, the consolidation has not changed behaviour the tests depend on.